The profile tab can list table mappings, but it cannot open a mapping's data diff. Doing that needs a way to hand the data diff tab the table name, the key columns chosen on each side and each side's row restriction before the tab loads. Each side's export also needs a proposed file name. The field map the tab produces should also use the project's current field map item type.

The data diff tab keeps only paging and progress state (onProgress, pageNo, pageSize), so an opener has nowhere to pass in what it wants compared. The new profile tab builds a TablesDataDiffTab through Constructr with an initializer. It sets the table name and a comma-joined list of each side's column names. Other openers probably also want to pass a per-side ConnectionInfo, the way the table list already builds one with a WhereClause and OrderByClause for each side. I am adding internal fields _connLeft, _connRight, _selectedLeft, _selectedRight and _tableName. Making them internal fields instead of constructor parameters lets the initializer lambda set only what it has, such as a table name alone.

I am also adding FileToExportLeft and FileToExportRight so the export can propose a file name per side. The result type and the interface's ResultFieldMap move from List<FieldMapping> to List<FieldMapItem>, and everything that fills or reads that list has to follow. Tests should check that an unset selection or connection falls back to the whole table, and that the left and right column lists stay on their own sides.